The dependency-path tool, like the other MCP tools and resources, has no way to receive its workspace provider when it is constructed, so the host cannot build it with its dependencies. Its cancellation wait also relies on a custom helper rather than the standard task API. The tool should take its provider when built and use the standard way to stop waiting on a cancelled query.

Right now FindDependencyPathsTool only declares an internal workspaceProvider field initialised to default!. Nothing in the class sets it, so a host that creates the tool from its constructor gets an instance whose provider is never assigned. I'm adding a public constructor that takes IMcpWorkspaceProvider and assigns the field. That way the service container can hand the provider in when it builds the tool, and the tool is never left with an empty field. The sibling tools and resources (FindCallees, FindSymbols, FindReferences, FindObjectDependencies, ServerInformation, WorkspaceSymbolsStatus) are getting the same constructor, so they all follow one pattern.

The query call currently ends with .WithCancellation(ct). I'm switching it to the built-in Task.WaitAsync(ct), which does the same job: the caller stops waiting, but the query itself never receives the token. The early ThrowIfCancellationRequested stays as it is, and I'll reword the comment to match. A test should check two things. First, a token that is already cancelled throws before the query runs. Second, cancelling the token during a slow query makes the returned task cancel while the query keeps running.